The conversion-table time series does not produce converted values today: nothing turns the input sample at a compute time into an output through the table. It should convert the input value at each compute time. When "extend previous value" is on, it should use the latest earlier sample no older than the maximum gap. The result should carry the input's quality and validity. It should be missing when there is no usable input or the table has no entry for the value. Both the legacy and the newer missing/invalid rules must give the expected result.

The class already has what a conversion needs: the input series, the table with `GetOutputValue`, `MaxGap`, `BaseExtendPreviousValue`, and the deserialization hook that creates the table. What it lacks is the instant compute step that ties them together at a given time. I will override `OnCompute` to take the input samples before the compute time through `GetBefore` and use the first one. I expect that to be the latest sample at or before the time, but the ordering of `GetBefore` still needs a check. I will convert that sample and copy its quality and validity. There are four ways to get a missing sample at the compute time: no sample, a sample that is itself missing, one for which `ExceedsMaxGap` fires, or an input value the table does not map. An input value the table does not map also gives a missing sample, rather than a default or zero.

Invalid and missing samples need care because two rules are in play. Under the legacy rule the input filter has already dropped the ignored samples, so filtering again would be redundant. Under the newer rule they are still present, so I call `FilterInvalidOrMissingSamples` myself, and only when `UseLegacyMissingAndInvalidManagementRule` is false. The periodic methods being built alongside follow the same split, which keeps the behaviour consistent.

Extending previous values only works if an earlier sample is actually loaded. So `OnInitialize` widens the input window with `TakeBefore(MaxGap)` when `BaseExtendPreviousValue` is set and `MaxGap` has a value. The gap is rounded to seconds, probably because the window works at that granularity. Without extension I leave the window alone, so only a sample at the compute time should be found. Tests should cover several cases: an exact-time sample; an earlier sample inside the gap with extension on; one just past the gap; an unmapped value; quality and validity passing through; invalid samples under each rule; and a `MaxGap` with fractional seconds.